The signed-request tests check that a request with a stale, past timestamp gets Unauthorized, but nothing checks a request dated well ahead of the server clock. A request dated further in the future than the maximum age should be rejected the same way, and a test should guard that.

The test already builds a request with a timestamp older than the allowed window and expects HttpStatusCode.Unauthorized. It then tries a signature made with a different key. A timestamp in the future is a separate case. An age check that only subtracts in one direction, or that uses unsigned arithmetic on the parsed timestamps, could let it through. I still need to look at the server's validation to see how it compares the two times.

I'll add a case beside the stale one. It takes ApiUtil.GetTimestamp(), parses it as a ulong and adds 600, which should exceed the maximum age, though I need to confirm that value and the timestamp units. It uses a fresh nonce so the nonce check can't be what rejects it. It signs with the same CreateSignature and HashSignature path, so the signature itself is valid. The only thing wrong is the time, and the test pins down that this alone yields Unauthorized. If the server currently accepts it, the validation needs fixing too.